A home-screen tile whose stored link is a full address on the agency's staging host opens a broken page. The configured base URL gets glued in front of the whole address. Such tiles should open the same path on the configured base URL, the way shop-host links already do, so the content loads in every environment.

Today the URL getter treats anything that does not contain the shop host as relative and puts the configured base URL in front. An absolute link on the staging agency host therefore becomes the base URL followed by a second scheme and host. The host swaps run only when the https www shop address is present, so even a correctly detected absolute link on another listed host would pass through untouched. I'll tighten the relative check so that a string containing a scheme separator is never prefixed. I'll also widen the swap guard to fire for any shop-host or staging-host link. The guard alone does nothing unless a matching replacement for the staging host sits beside the shop-host ones, so that block still needs a look. Relative paths such as "/card" must keep working, and a null _subUrl still throws.

For the test, I'll give the Dosages tile an absolute staging-host url in the stored tiles. Tapping it should make the top controller a GalmerexWebViewController whose Url equals Server.BaseUrl plus "/dosage". Then the test goes back and checks that the existing Discount Card tab behaviour still holds.